When the cloud is unreachable, the X/Z reports that the cashbox counts itself from the fiscal registers do not match what the cloud prints for the same receipts. The cash payment line includes change handed back, so it is overstated. Offline reports should show the same cash figure the cloud does, net of change.

This mapping builds each operation's section of the offline report response from a register item. It copies Count, Taken and Change, takes Discount and Markup from the modifiers, and sums VAT from shift.Taxes. The payment breakdown copies every PaymentsByTypesApiModel entry's Sum straight through. For cash that Sum is the amount taken, 400.00 in the test's first receipt. The cloud reports cash after change, 301.00 there. So offline and online reports disagree exactly by the change amount. I subtract item.Change only from the PaymentTypeEnum.Cash entry. Change is always given in cash, so card and other types keep their raw Sum. I do the arithmetic before the double cast, as the other fields do.

Requisites such as TaxPayerIN, the registration and identity numbers and the shift start are fixed elsewhere. A test should pin down that the lines shown on an X report stay identical before and after stopping the cloud. That includes the cash line ending in 301.00.